The sale-office settlement tests carry their own copies of what the out-stock and sale-report tests also carry: the company, outside-warehouse, unit-table, book and facility setup, the stored sale and customer invoice builders, the tag generator, and the machinery that clicks form buttons and answers the dialogs that follow. The copies have already started to drift: the sheet-table DDL differs, and one doc comment is duplicated. I want the settlement tests to build on one shared set of helpers, so that a schema or dialog-handling fix lands once. The tests must keep checking exactly what they check today.

Today the settlement test class does everything itself. Its private Site class holds the unit, book, warehouse, outside warehouse, facility, product, version and tag. Setup inserts the Company row with every column the Company constructor reads. It then creates the warehouse and Awarehouse and links them, and writes CREATE TABLE statements for the unit's lot table and account sheet table. It makes the Ac_SO_ table, the Bu_Ac book row and Bu_W_Ac, and then the customer, facility (OutInvDays 10), CF_AW and Bu_Customer. NewSale fills every field of a t_sale_value by hand. NewInvoice builds a t_Cu_Invoice with one t_CII line and one t_SV_CII by hand. Answering runs a 100 ms timer that answers message boxes, hands other modal dialogs to Fill, cancels a dialog still open after 30 ticks, and disposes the dialogs it touched.

The out-stock and report test classes repeat most of this, and the copies are already drifting. Here the account sheet table has no primary key on SID, while the out-stock copy declares one. The Click summary comment also appears twice. The fix is to lean on the shared test module and have Site inherit SaleSite. From SaleSite it gets B, Book, Wa, AW, CF_ID, Product_ID, PS_ID and T. Cu, HR_ID and CC_ID stay local, because only settlement needs them. Company, warehouse, unit tables, book and facility then come from AddCompany, AddOutsideWarehouse, AddUnitTables, AddOutsideBook and AddFacility.

I could keep private wrappers that forward to the shared helpers. But that just leaves a second place to drift, so I delete Tag, Member, Box_Text and the private Answering outright. Click becomes a one-line call to the shared Answering around Press. Open switches to Open_Main(S.AW), which opens the window the way Start_Specific_Program does, and it answers Yes explicitly. Before that, I need to confirm that Open_Main really yields a frmSO on the same AW and Wa, so the tab and grid helpers keep working. Ensure_Fun also goes from this class. Whatever in the permit loop still calls it has to resolve to a shared version, and I need to check that one exists.

For the builders, SaleOf covers the common sale fields and InvoiceOf covers the invoice and its single line. The test adds only what settlement needs: product, version, book and currency on the sale; the pay-by date, editor, subject company and cost centre on the invoice; and currency on ListOf_CII(0). The shared builders still need a look. SaleOf has to keep tax 0.13, Ac_IO 1, a zero invoiced amount and unchecked state. InvoiceOf has to keep a unique CI_No and money, tax and plus-tax that agree between the header and the line.

There are a few edge cases. AddUnitTables names tables from Bu_ID, while the old code took them from S.B.Lot_Table and S.B.Account_Sheet_Table, so Bu's naming has to match Account_Sheet_<Bu_ID> and the lot equivalent. The added primary key on SID should be harmless, but the settlement jobs that write the sheet need to keep working with it. The book's Ac and Inv table names must stay unique per test, because the shared database holds every test's companies. The book ID is now a Long, which suits the Ac_Book(Long) constructor. AddFacility must still insert CF_AW and Bu_Customer and hand the customer back through Cu.

The existing settlement tests are the pin. They have to pass unchanged in what they assert: the messages shown, the rows written, and the invoice insert returning non-null. The out-stock and report tests, which now share the same helpers, must pass too. Together these show that the shared setup and the dialog answering behave as the three private copies did.